In the RTM drill, targets that reach the left or right border don't bounce back. They get a new horizontal velocity that points further outward, so they drift off-screen. A target that hits a side border should turn back into the play area, the way the other borders are meant to work.

In the border-collision switch, the Left case sets maxXScale to 0, so the new x velocity comes from the negative-to-zero range, which points further left. The Right case sets minXScale to 0, which gives a zero-to-positive range pointing further right. The comment even documents the Left case as forcing x into [-1, 0]. The clamps are simply on the wrong side. The fix is to swap them: Left clamps minXScale to 0 and Right clamps maxXScale to 0. The y component still comes from 1 minus |x| times dir, as before. I also rewrite the comment so it says the velocity points away from the border.

The Top and Bottom cases follow the same pattern, but their bodies are only partly shown, so they probably need the same check. A test should put a target just past each side border, heading outward, advance one frame, and assert that the x velocity now has the opposite sign to the border's x position.